The loop that turns a flat list of Bezier control points into sampled positions stores the number of curves in a variable named `positionCount`. The value is really a count of curves, four control points each, so the name misleads. Rename it so the loop reads correctly.

`CalcPositionsFromControlPoints` divides `controlPoints.Count` by 4. That gives the number of cubic segments, not the number of positions. Each segment then contributes `totalIterationPerCurve`-driven samples from `GetPointsOnBezierCurve`, so the positions actually produced are some multiple of that count. Calling it `positionCount` invites someone to size the result array with it, or to compare it against `result.Count`. The name is wrong; the arithmetic is not. I'm renaming it to `curveCount` to match the `totalIterationPerCurve` parameter, and leaving the loop body and indexing untouched.

This is a local variable, so nothing outside the method has to change. It fits the similar naming cleanup in the B-spline helpers, where `subs` becomes `points`/`modes`. Behaviour stays the same. The integer division still silently drops a trailing partial group of fewer than four points. Existing tests, if any, should still pass, and a test pinning that each full group of four yields one curve's samples would document it.